Nothing checks what happens when the pathfinder is in the camera's view and P is pressed. It should keep searching until it lands somewhere the camera cannot see, with the Sphere marker at its new position. A test should lock this in so it cannot silently regress.

The existing looks tests already confirm that a "Sphere" object appears after the pathfinder acts. None of them starts with the pathfinder visible to the main camera, which is the case where aiPathfinderScript probably has to reject candidate spots and try again. I am not changing the script. I am only adding a test in LooksTests that sets up this case and checks the result. The scene needs a "Main Character" object, which the script probably looks up. It also needs a camera tagged MainCamera at (0, 0, -20), so the pathfinder at the origin starts in view.

I seed Random with InitState(3) so the search runs the same way every time. I should still confirm that this seed makes the first candidate spot a visible one, because otherwise the retry path is never exercised. Before pressing P, I step once and assert that the MeshRenderer is visible, so the starting condition is proven rather than assumed. After pressing P and stepping again, the test asserts three things: the renderer is no longer visible, the Sphere's position equals the pathfinder's position, and NoErrors passes.